The pickup's hide-and-fly-to-collector logic uses local names that are hard to read: a direction vector and a distance are both called something like "mange", and the spawned reward effect is a generic "obj". Anyone maintaining the homing and shrink behaviour has to decode what each variable holds. The request is to give these locals names that say what they are, a vector toward the pickup, a current distance, and the effect instance. Behaviour must stay exactly the same: same flight, scaling, collection threshold and effect handling.

In HideTurnOnMode the code builds a vector from triggerObj to the pickup. It stores its magnitude in startlenth and then normalizes it, and it is called mangevec. In the per-frame flight branch, the current distance to triggerObj is mangel. That value decides whether to keep moving toward the point 1.5 units above the trigger (more than 2 units away) or to collect. It also feeds the scale formula 0.5 * distance / startlenth, capped at 1. When the pickup is collected, the instantiated rewardEffect is held in obj, parented to the trigger, positioned, and destroyed after 3 seconds. None of these names tells the reader what the value means, and "mangel" reads like an angle even though it is a length.

I'm going to rename them to rangeVec, distance and effect. That is enough, because each is a local with no other references to chase. I'm deliberately leaving startlenth, endpose and scalevalue alone. startlenth is a field, and renaming it probably touches other members of the class, so that belongs in a separate pass. The other two are already understandable. Since rangeVec is normalized but apparently not read afterward, I'm not changing its use either. Dropping it would be a separate cleanup.

The renames don't change any expression, comparison or constant, so nothing about the tween timer, the 2-unit threshold or the effect lifetime changes. A quick play check should confirm the pickup still flies up and over, shrinks as it approaches, spawns the effect and disappears, same as before.